In the camera-align-center calibration task, the out variables that receive the quick circle-detection result have the cryptic names `ss` and `pt`. This makes the code hard to follow. They should be renamed to say what they hold, with behaviour left unchanged.

The task builds a `Rectangle1` region `r1`. It then makes a quick call to `SystemCallHelper.FindSingleCircleCenter` on `taskRunState.CameraWrapper` so the stage is not moved when no circle is in view. The error text goes into `string ss` and the detected centre into `Point pt`. If the call returns false, a message box reports that the circle is not in the image. The names tell a reader nothing. `ss` is the error information from the find and `pt` is the circle centre, so I'll call them `findErrInfo` and `center`. I am making a similar readability cleanup in the distortion-correction task, where a redundant `calculateResult = false` initialisation is being folded into the declaration.

This is purely a rename of two locals. The call, the `ret` check and the message stay the same. Before the rename I need to check the rest of the method for later uses of `ss` or `pt`, and for any existing local already named `center` or `findErrInfo` that would clash. No new test is needed. The build and the existing behaviour of the calibration task are what confirm nothing changed.